Setup wizard pages each handle their own localization and theme refresh, and the wizard host has no shared way to tell the current page to re-apply its text or colours. The sysfolder path page should respond like every other page when language or theme changes.

In the sysfolder selection page, PerformLocalization is a plain public method and RenderUITheme is private. Together they set the title label and Next button text from IxdaLin.Properties.strings, and the textbox panel and label colours via ColorTranslator.FromHtml on the Properties.Resources values. Because neither method belongs to a common contract, a caller holding the page through its base type cannot reach them. I am making both of them override members of the shared wizard page base class. RenderUITheme has to become public to match the base signature. The bodies stay unchanged. I prefer this to having the host cast to each concrete page type or reflect on method names, because the base contract scales to new pages.

The base class probably needs abstract or virtual declarations of both methods, and the other wizard pages need the same override change. Otherwise they will not compile or will quietly hide the base members. Any existing private calls to RenderUITheme, probably in the constructor, still work. A test should hold the page as the base type, call both methods, and check that the label text and colours match the resources.